When opening a project file fails and the app falls back to the previously open project, the lock check is made against the file that just failed instead of the project being restored. The home screen can then appear, or a reload can go ahead, for the wrong reason. The check should be made against the restored project.

In this recovery path, a load has failed and the code puts `GeneralConfiguration.DiffFileLocation` back to `previousDiffFileLocation`. It then calls `TrySetDiffFileMutex(fileName)`, where `fileName` is still the file that failed to load. The warning log and the message box after the check, though, report `DiffFileLocation`, the restored path. So the lock outcome decides whether the previous project reloads, but it concerns a different file than the one the user is told about and the one about to be reloaded. The previous project may be open elsewhere and still get reloaded, or the home screen may show even though the previous project is free.

The fix is to pass `GeneralConfiguration.DiffFileLocation` to the mutex call, which after the restore holds the previous project's path. I update the comment to match. I still need to check what `TrySetDiffFileMutex` does with any lock it already holds, and what happens when `previousDiffFileLocation` is empty, for example when nothing was open before. A test should make the load fail while a second instance holds the previous project, and confirm that the home screen is shown rather than a reload.